The PAC3200 driver shows the English online help to users running a specific German culture such as de-DE. Only the neutral German culture gets the German help file. Every German-speaking user should get the German help. Also, the Device Information parameters are probably filed under the wrong category.

OnlineHelp compares cultureInfo.LCID with 7. That value is the neutral German culture, so a specific culture like de-DE, de-AT or de-CH has a different LCID and falls through to the English .chm. The existing comment says this outright, but real user machines almost always carry a specific culture. So the German help file is practically never chosen. I could list the German LCIDs or walk up to the parent culture. Checking TwoLetterISOLanguageName against "de" is simpler, though, and covers the neutral culture and every regional variant in one test. Any culture whose two-letter name is not "de" still gets the English branch.

While in this file I also see that the "Category Device Information" block creates parameters such as Im1AKZ without assigning category. Those parameters probably inherit whatever category was set before, so I set it from RS485ModuleParameterCategoryEnum.CatDeviceInformation. A test should check that de, de-DE and de-CH return SENTRON-powerconfig-PAC3200-DE.chm and that en-US does not. It should also check that Im1AKZ lands in the Device Information category.